In multiplayer, when the server reports the cue ball in hand, both players can drag it and both see the drag indicator, even the one who is waiting. Only the player whose turn it is should be able to place the white ball. Otherwise the waiting player can move a ball they have no right to touch.

At the moment HandleLogicStatusCommand sets DragModel.DisplayIndicator and DragModel.CanDrag directly from Data.IsWhiteInHand. That flag belongs to the table state, not to one player, so every client that gets the status turns on dragging. This includes the opponent's break, when the white is in hand for the other side. The fix is to also require TableModel.IsMyTurn() in that same assignment. I keep the NotificationSignal dispatch unchanged because it still passes Data.IsWhiteInHand. The event message should probably still tell both players that the ball is in hand. I am assuming the turn in TableModel is already current when this command runs. I still need to check that, or the check could read a stale side.

The test needs to pin two things. First, when the opponent breaks and GameId becomes positive, CanDrag is false for this player. Second, after the opponent fouls or misses, dragging appears exactly when it is my turn and there was a foul. The existing TheTurnPassesAfterAFoulOrAMiss should wait on both conditions together, not assert right after IsMyTurn. This is because the turn and the drag state may land in separate updates.